The DataHelper test class is meant to check the data helper against objects its own fixture creates and drops. Over time it has also picked up tests that reach beyond that. Some check how SQL errors surface through the SQL client, and these already carry a workaround for differences between client implementations. Others drive the entity context against real application tables and seeded rows that the fixture does not own, and they write to one of those tables. The class should go back to covering only the helper against its own fixture, so its results do not depend on outside data or client quirks.

Right now the fixture's setup script creates a DataTestItem table and several procedures, including DataTestFind, DataTestTwoSets and DataTestFail. DataTestFail does nothing except call RAISERROR with a severity of 16. Dispose drops each of those objects by name. Most of the tests exercise DataHelper against DataTestItem. The end of the class is different, though. There are two error tests and then a block of EquipContext tests.

The error tests are ExecuteDataTable_RaisedErrorReachesTheCallerAsSqlException and GetDataTable_UnknownTableIsSqlException. They assert specific SqlError details: the message text, number 50000, class 16, and number 208 for a missing table. One test already has a comment saying Mono's SqlClient repeats the text in Message. So these tests mostly describe the client library rather than DataHelper.

The EquipContext tests query SparePartJob and expect exactly one row, SPJ001, with a given price and date. They also insert and update rows in SparePartLocation and clean up with DeleteLocation in a finally block. None of those tables or rows come from this fixture. They rely on whatever the target database happens to contain, and they change a shared application table. That is the wrong coupling for a fixture-scoped data test class.

I could make these tests self-contained instead. That would mean seeding SparePartJob in the setup script and creating a private location table. But SparePartJob is read through a view type, SparePartJobView, and the context maps onto the real schema. Seeding it from here would mean this fixture owning application schema it knows little about. The error assertions would also stay tied to provider behaviour. So I'll take these tests out of this class entirely. If they are still wanted, they belong in a suite that owns that schema and seed data.

Once those tests are gone, DataTestFail has no user, so I'll remove it from the creation script. The script is an array of statements, so I need to end the DataTestTwoSets entry cleanly with its END" and close the array there. Dispose has to stop dropping DataTestFail at the same moment. If creation and teardown get out of step, Dispose will throw on a missing procedure, or a leftover procedure will break the next run's CREATE.

DeleteLocation goes too, since only the EquipContext tests call it. The using for zalveRen.Core.Domain.Job probably existed only for SparePartJobView and SparePartLocation, so it can go. I should still check that nothing else in the class refers to types from that namespace. zalveRen.Data stays, because DataHelper lives there. System.Linq and System.Data.SqlClient are still used by the remaining helpers and tests, such as the SqlCommand calls in Dispose and the scalar test just above. No other file needs to change.

For verification, the remaining tests should pass unchanged against a database that has only what the fixture creates. Running the class twice in a row should show that setup and teardown are symmetric, with no leftover procedure. The scalar test that reads the Gamma row's date should still be the last test in the class and still close correctly.